The check that a main window asks before closing and then brings back Main_Inicio is copy-pasted across several window test classes. So is the check that a window opens with the database down and shows the support alert carrying the connection error. The copies already drift in wording and in where the window is closed. I want one shared version of each that every window test uses, so the checks stay consistent.

Today the module VentanaDeModulo holds a Friend CierraConPregunta and a generic SinBaseDeDatosAvisa. Help_DeskTests' module has ProbarCierre and ProbarSinBaseDeDatos. Inventarios_ExternoTests has Cerrar_pregunta_y_vuelve and Sin_base_avisa_y_queda. InventariosTests, DistribucionTests and ComercialTests inline the same steps. The variants differ slightly. Some close the form inside the SinBaseDeDatos block and others close it after the database is back. Comercial folds the two visibility asserts into single AndAlso checks. Comercial also makes its asserts outside the block.

I'm moving both helpers into Prueba as Public Subs, keeping the generic Of T As {Form, New} form rather than the Func(Of Form) factory, since each call site just creates a plain new window. Every test becomes a one-line call. The Cerrar(f) stays outside SinBaseDeDatos because Produccion reads the permissions again when it closes. The fixed behaviour to keep is this: answering "No" to "Salir" keeps the form visible, a real close disposes it, Main_Inicio becomes visible again, and the alerts hold the support message plus a text mentioning 127.0.0.1, connect or Connection. Any other callers of the removed helper names probably need checking.